The attachment list on the public-work page shows each file's stored name directly. When a name contains characters such as <, > or &, the list renders wrongly: text disappears or the surrounding links and font tags break. Attachment names should always appear exactly as stored, in both the downloadable and the read-only cases.

Separately, clicking the remind button on the same page does nothing, even though the page offers it. Users expect it to respond the way the other action buttons (jump, complete check level, read over) already do.

The attachment loop builds FileList.InnerHtml by joining raw strings. When IsCanDown is "是", it writes a download link whose FileName query value and visible text both come straight from dr["AdjunctName"]. Otherwise it writes the name inside a font tag. In both branches the name goes into the markup unencoded, so any character with meaning in HTML changes the structure instead of showing up as text. I will wrap every use of AdjunctName in HttpUtility.HtmlEncode. That covers the visible text in both branches and the value inside the single-quoted href. Using an HtmlControl with its own escaping would mean rebuilding the whole list, which is more than this fix needs.

Encoding the href value with HtmlEncode is enough for the attribute to parse. The browser decodes it back, so OAPublicWorkDownLoadFile.aspx should still get the original name. Two things still need a look. First, whether the framework version in use encodes single quotes, since the attribute is single-quoted. Second, whether names with & or # reach the download page intact, because that is a URL-encoding question and not an HTML one. I am leaving the FilPath values in both the download and ReadWebOffice links as they are.

For the remind button, InitializeComponent hooks up ServerClick for btnJump, BtnCompleteCheckLevel and BtnReadOver, but not for btnRemind. That explains the dead click. I will add the same kind of EventHandler line for btnRemind_ServerClick. I still need to confirm that a handler with that name and a matching signature exists in the code-behind, and that btnRemind is declared as a server control with runat="server".

Tests should check two things. An attachment named with <, > and & must render as literal text in both branches, and its download link must still work. Clicking remind must now run its handler.